The record-detail and delete code in each module reports its outcome through RecResults, but every module uses its own words for the same outcomes. The report browser says Updated, NotUpdated, Abort, DeletedByAnotherUser and ModifiedByAnotherUser. Other modules say Save, Refilled, RowInvalid, ConcurrencyError or Canceled, and in one module "Abort" even means a plain cancel. Code that reads these results, such as the multi-open loops and the result display, cannot rely on one meaning. I want one shared set of outcome names, used the same way in every browser.

In this report browser, InvokeDetailDialog starts its result at RecResults.None. If the record has vanished from the database it sets DeletedByAnotherUser. If the timestamps differ it sets ModifiedByAnotherUser. Only while the result is still None does it show the dialog, and it then maps OK to Updated, Abort to Abort and anything else to NotUpdated. It also returns Abort early when neither a report nor a report type is selected. The delete path follows the same pattern: it starts at None, sets DeletedByAnotherUser when the server timestamp is null, ModifiedByAnotherUser when it differs, and Updated after a successful delete. In the catch block it resets to None before rethrowing.

The Excise and Intrastat browsers do the same things but name them differently. For example, Intrastat maps DialogResult.Abort to Error and a cancel to Abort, which is the opposite of what this file means by Abort. The cause is naming drift, not a logic error. Each browser grew its own vocabulary, so anything that reads a result has to know which module produced it. I am settling on six meanings. Initial means nothing has happened yet. Success means saved or deleted. Cancelled means the dialog was closed without saving. Aborted means the user wants to stop a run. Deleted means another user removed the record. Changed means another user modified it.

I could keep the old names as aliases, or translate them inside each module, but that keeps the ambiguity alive. Intrastat's Abort in particular would still collide with the meaning used here. Renaming at every use, in this and the other browsers, is the only way the names mean one thing everywhere. It also keeps the control flow identical in each method. The "is it still Initial" check that gates showing the dialog keeps working, because only the name of the starting value changes.

The loops need the most care. Browser_RecInsertMultiCommand keeps opening new-record dialogs while the result is Success. The multi-open command walks down the rows until it sees Aborted or runs out of rows. Both must match exactly the values InvokeDetailDialog returns for OK and for DialogResult.Abort, or a loop stops too early or never stops. The early return for a missing report type must stay Aborted, so the multi-open loop ends instead of popping the warning once per row. In the delete path the catch block still resets to Initial and rethrows, and I will update its comment to say Initial. Error behaviour is otherwise unchanged.

Other code has to move with this file. The enum definition itself needs a look. So does whatever consumes the result, probably a ShowRecDetailResult-style helper and the delete-result display, which must switch on the new names and show the right message for Deleted and Changed. The remaining browsers use the same pattern and need the same mapping. The Excise TC comment that says a null row timestamp yields RowInvalid should now say Changed. Any switch that matched several old names to one message can collapse into a single case.

A test should pin down the mapping for each browser. DialogResult.OK should give Success, Abort should give Aborted and any other result should give Cancelled. A vanished record should give Deleted and a timestamp mismatch should give Changed, and in both cases the dialog should not open. The multi-insert loop should stop on the first non-Success result. The multi-open loop should stop on Aborted but continue past Cancelled, Deleted and Changed. A failed delete should leave the result at Initial and still propagate the exception.